The scene-building code creates the miner and then immediately looks up its Hooker component twice from the stored GameObject. That is redundant work and clutter in setup. The wanted outcome is that setup uses the miner it just built directly, with behavior unchanged.

Right now `Miner(0, 0, gifts, explosion)` returns a `Hooker`, and the code takes `.gameObject` from it to store in `game._hooker`. It then calls `game._hooker.GetComponent<Hooker>()` twice: once to set `GroupNameItems` and once to reach `_textScoreEffect` for `text._textEffect`. Those lookups only recover the object we already held and threw away. I'll keep the returned `Hooker` in a local, assign `hook.gameObject` to `game._hooker` as before, and use the local for both property accesses. I'm not caching the component on `game`, because the lookup is only needed here, so a local is enough.

The `itemNames` mapping stays exactly as it is, including the exclusion for "Pre_Random" and the comment explaining it. The probable risk is a case where `GetComponent<Hooker>()` would return a different Hooker than the one `Miner` returns, for example if the object held several. That is worth a quick look. A test should confirm that `game._hooker` still carries the expected `GroupNameItems` and that `text._textEffect` still points to the score-effect Text.